The link-graph code keeps each page's outgoing link targets in variables named as if they were incoming links (inPageIDs, pageFrom, inSite). A comment even has to say the name is wrong. Misleading names in rank code invite bugs. The names should say what the lists really hold.

When this file builds the graph, it runs over each page's URLs. For every URL found in dicURLToID it takes the ID, adds it to a list called inPageIDs, and bumps inDegree for that ID. It then serializes the list at outLinksOffset[i]. So the list holds link targets, and the local pageFrom is really the page linked to. The comment "the name inPageIDs is kept as is" admits the names are wrong. I will rename them to outPageIDs and pageTo and drop that comment. How the code behaves stays the same: the same counts, the same serialized list, the same offsets.

The rank step that reads these lists back also calls its list inPageIDs, so I rename it to outPageIDs too. The site-level builder's inSite becomes outSites, for the same reason. This is a rename only. Existing rank output should stay exactly the same, and a test comparing ranks before and after on a small graph would pin that down.